The data mapping classes in Ox.WinCRUDServices, DataMappingPaymentMethod among them, still use the old member names of the CRUD framework's enums for trigger step mode and data-member filter. Those names no longer match what the framework now uses, so these classes are out of step with it. They should be brought in line with the current names while behaving exactly as before: the info-data trigger and the ownership check still run first, and Name and ExternalID are still filtered both in and out, case-insensitively. Without this, the mapping layer cannot build against the framework.

DataMappingPaymentMethod maps to "MappingPaymentMethod" and declares six handler attributes. TriggerInfosData is wired for update and insert. Ox.CRUDServices.TriggerCheckValnetiaData is wired for delete, insert, select and update. Every one of them uses StepMode = StepExecuteMode.FirstStep. The two mapped fields, name and externalID, carry ContratDataMemberCIL with Filter = FiltreContratDataMemberType.FilterINOUT and IgnoreCase = true. The enums these values come from probably live in the shared CRUD framework, and FirstStep and FilterINOUT no longer match the names it uses now. The fix is to use the current spellings: StepExecuteMode.Before and FiltreContratDataMemberType.InAndOut.

Another option would be to keep the old names working as aliases inside the enums. That would leave two spellings for the same value and would only hide the drift. Since every mapping class needs the same mechanical substitution, I would rather switch all of them now. The meaning stays the same: "Before" is still the first step, so the class comment saying the ownership check runs first on every query kind remains accurate. IgnoreCase, the field mapping names and the trigger types all stay as they are.

This class sets Isolation = default(TransactionIsolation). A default expression is not tied to any member name, so it needs no change here. Other classes do need more. DataCategory, DataProductPackaging and DataProductPrices name TransactionIsolation.ITCReadCommitted, which becomes ti_ReadCommitted. DataProductPackaging also uses TypeOrderBy.Desc and TypeOrderBy.Asc in its OrderByMapping attributes, which become DESC and ASC. I still need to search the whole project for any remaining FirstStep, FilterINOUT, ITCReadCommitted, Desc or Asc uses in attributes. A single leftover stops the build, and a near-miss on a similarly named member could quietly change behaviour.

The first check is that the project compiles. Beyond that, a test should read the attributes on DataMappingPaymentMethod through reflection and confirm three things. All six handler attributes should carry StepExecuteMode.Before. Both fields should carry InAndOut with IgnoreCase set. The mapped table should still be "MappingPaymentMethod". A select, insert, update and delete round trip should also show that TriggerCheckValnetiaData still runs ahead of the query, in the same order as before.